The ad methods on AndroidTool are named Ad1Func, Ad2Func and Ad3Func, which tells callers nothing about which ad each one shows. Give them names that say which ad they trigger: video, interstitial, button interstitial. Every caller in the panel scripts should keep working after the rename.

Right now AndroidTool has three ad entry points. Ad1Func is private. It logs a video ad message and is reached through the callback-registering method, which stores the callback in actions and then calls Ad1Func. Ad2Func calls jo.Call(interstitialCall), and Ad3Func calls jo.Call(buttonInterstitialCall). Only the Chinese doc comments say which is which, so a reader of PanelBotScript or the panel scripts can't tell what AndroidTool.single.Ad2Func() shows. I'll rename them to VideoAd, InterstitialAd and ButtonInterstitialAd, matching the comments and the Java call fields. Behaviour stays the same. This is a pure rename, not a wrapper or an enum-driven dispatcher, because the bodies are already distinct and small.

Ad2Func has callers in PanelButtonScript, PanelPotionScript, PanelSettingsScript and several coroutines in PanelBotScript, and all of them need updating. I'm making no call-site change for Ad3Func, but it is public, so other callers probably still need a check. Whatever calls these methods by name from outside C# needs a look too. The main thing to confirm is that the project compiles with no leftover references to the old names.